When a notification arrives, tapping it should open the app on the content that notification belongs to. Today the notification can only be built from inside the current activity instance, so code elsewhere in the Android app cannot raise one that carries its own intent.

Right now CreateNotificationFromIntent is a private instance method on MainActivity. The static intent field is private and nothing in it records which intent the visible notification stands for. Other Android code that receives a message, probably a messaging service, has no way to call this method without an activity instance, and the activity may not be alive at all. So I am making CreateNotificationFromIntent internal static and widening the static intent field to internal. When the incoming intent has extras, the method stores it in MainActivity.intent, so the tap handling can read back the intent that actually produced the notification.

I could route calls through Instance, but Instance can be null when the app is in the background, so a static entry point is more robust. The method body has to stay free of instance members. It presumably already avoids them, but I need to check that nothing after the title and message reads NotificationMsg or uses this for a Context, or it will not compile. Existing callers inside the activity keep working unchanged. Because the field is only assigned when Extras is non-null, an intent without extras leaves the previous value in place. A test should confirm that after a call with extras, MainActivity.intent is the intent passed in, and that title and message may be null without throwing.